The UI test for the number registration tab checks that the sales number and the system sales number are saved, but it never touches the point voucher number. A regression in saving that field would go unnoticed. Extend the test so the point number is also covered end to end.

The test already opens the number tab. It types "500" into txt_no_uriage and clicks NumberTabButton. It then expects the "番号登録完了しました" message, and it reads the bangou table to confirm that 売上番号 holds "500" and システム売上番号 holds "12". The form probably also has a point number field, txt_no_point, that is saved through the same button. Nothing checks it, so a broken mapping between that box and the ポイント伝票番号 row would pass silently.

The smallest fix is to stay inside this test. Before the click, I'll type a distinct value, "30", into txt_no_point. After the save, I'll assert that the ポイント伝票番号 row holds exactly that value, using the same Single()["値"] pattern as the other rows. A value different from the others keeps the fields from being confused with each other. Single() also guards against duplicate rows. Whether bt_no_max should refresh the point field still needs a look, so I'll leave that part of the test alone.